The font cache takes its weight argument in two forms: a raw float and the FontWeightType enum. Callers can pass arbitrary numbers such as `(float)1`, so it is unclear what weight they mean and whether it makes the font bold. Weight should be passed only as a FontWeightType. Existing behaviour must stay: any weight above Normal produces a bold font.

Today `CheckFontCache` has two overloads. The float one does the real work. It sets FontStyle.Bold when `aBold` is true or when `aWeight > (float)FontWeightType.Normal`, then adds Italic, Underline and Strikeout from their flags, builds a key and looks up or adds the font in `gFontCache`. The enum overload only casts its argument to float and forwards it. Because of this, callers like the participant template report pass a bare `(float)1`, and nothing tells the reader whether that means normal weight. I will make the enum version the only signature. I will compare `aWeight > FontWeightType.Normal` directly and delete the forwarding overload. This keeps a single code path and forces callers to name a weight. I prefer this to keeping the float overload and removing the enum one, which would leave the magic numbers in place.

Every caller that passes a float has to change. The participant template now passes FontWeightType.Normal, and other callers still need a look. Whether `(float)1` equalled Normal depends on the enum's values, which I should confirm. A test should check that Normal and any lower weight give a regular font unless `aBold` is set, that a weight above Normal gives bold, and that the same arguments return the same cached instance.